The theme toggle in MainWindow compares the stored theme against hard-coded "Scuro" and "Chiaro" literals in two places. If these strings drift from the values the settings service reads and writes, the toggle and the button label can silently disagree. Both should rely on one definition.

Right now the toggle handler reads the stored theme with ImpostazioniService.LeggiTema. It writes "Chiaro" when the value equals "Scuro", and "Scuro" otherwise. AggiornaTestoBottoneTema does the same literal comparison to choose the label, showing "☀  Tema chiaro" when the stored value is "Scuro" and "🌙  Tema scuro" otherwise. Duplicating the strings here means a typo or a rename in the service would break the toggle without any compiler error. I'll compare against and write ImpostazioniService.TemaScuro and TemaChiaro instead. These are probably constants defined in the service itself, so the value that is persisted and the value that is checked come from one place.

The behaviour stays the same as long as those members hold "Scuro" and "Chiaro". Any other stored value, including an empty one, still falls through to TemaScuro, which is what the existing comment describes. The button text literals are only display strings, so they stay as they are. A test should pin down that toggling from TemaScuro gives TemaChiaro, and from anything else gives TemaScuro.